When the control's Items collection is cleared or reset, the checkboxes shown in the panel do not follow it. Stale boxes remain visible and stay checked. After a reset, the panel should show exactly the current items, laid out in order, and removed boxes should be unchecked.

The collection-changed handler only deals with particular actions. It adds or removes individual controls and then calls Reposition. A Reset notification, such as the one Clear raises, falls through and nothing happens, so panel1 keeps whatever CheckBox controls it had. Reset carries no old-items list, so I can't remove specific items. I have to rebuild the panel from the current state of this.Items.

First I walk panel1.Controls and uncheck any CheckBox that is no longer in Items, so dropped items don't keep a checked state if they are reused later. Then I clear the panel and re-add every item with AutoSize on, stacking each one at BorderLeft and a vertical offset of its height times its index. That matches the stacking layout Reposition presumably produces, though I should check whether calling Reposition would be cleaner. IndexOf runs inside the loop, which makes it quadratic. That is fine for small lists but worth noting, and duplicate entries would collide on position. A test should clear Items and assert that the panel is empty. It should also reset the collection to a new set and assert the count and order of the controls, and that removed boxes end up unchecked.